The rule tests cover a wrong password failing OpenRuleSession but never check that OpenRuleService reports failure when the data dictionary can't be read. A broken dictionary could silently let the rule service start. Add a test requiring -1 in that case.

Today this test class only checks that OpenRuleSession returns -1 for a bad password. Nothing pins down what OpenRuleService does once a session is open but the dictionary behind it is unusable. I want a test that loads the sample with Session.LoadSample and opens a BoWrapper session with the real connection string, asserting 0 so the setup is known good. Then it drops dd_item through SqlExecuter.Instance.InsertOrUpdate and asserts that OpenRuleService returns -1. That needs a using for Melradex.Shared.DataConnection.

I'd rather drop a table than mock the dictionary reader, because it exercises the real query path. Dropping dd_item specifically should make the dictionary load fail. Whether OpenRuleService reads dd_item directly or through the item service still needs a look, and if it swallows the error the test will expose that. Because the drop changes the sample data, this test probably relies on LoadSample giving it a fresh copy.